When request handling throws, clients get a 500 response whose body contains the exception type, message and stack trace. On logout, any `post_logout_redirect_uri` is followed, including other hosts. Clients should get a generic error text, and logout should only return to local paths.

Today the catch block calls `workflowServer.LogException(ex)`, clears the response and writes the exception type, message and stack trace as the 500 body. The log already keeps those details, so I replace the body with a fixed "Internal server error" and keep the status code and the logging call. In the logout handler, when `redirectUri` is null it is read straight from the `post_logout_redirect_uri` query value and later used as the target. The other path returns `RedirectServerResponse("/")`.

I reject the query value unless it is a local path and set it to null, which probably falls through to the "/" response. That check is a small helper: the value must be non-empty and start with '/'. The second character, if present, must not be '/' or '\'. The value must contain no control characters. A bare "/" passes. The helper uses `Any`, so I need to confirm the file imports System.Linq. Tests should cover: a generic 500 body, "/path" kept, and absolute URLs, "//host", "/\host" and values with control characters all ending at "/".